MainGameLoopScript is awkward to read in a few places. Float values are written as double literals with an explicit (float) cast, and the score TextMesh is fetched through the untyped GetComponent(typeof(...)) call followed by a cast. The code should use idiomatic C# and Unity forms with exactly the same runtime behaviour, so later edits are easier to review.

Right now the light cube is rotated by (float)0.25 each time that code runs. The score position is shifted by (float)1.5 on z and (float)0.68 on y, and AwardScore casts the result of GetComponent(typeof(TextMesh)) to TextMesh before setting its text. All of this works, but the casts are noise. I'll write the literals with the f suffix: 0.25f, 1.5f and 0.68f. The component lookup becomes the generic GetComponent<TextMesh>(), which returns the typed component directly. The cast and the f suffix give the same single-precision value. A missing component still gives null, so a missing TextMesh on ScoreTxt still fails on the .text assignment, just as it does now. I'm deliberately not touching anything beyond syntax. The repeated FindWithTag calls, Debug.Log(_gameMode) and the game-mode logic stay as they are.

The same (float) literal pattern probably appears in other scripts. PlayerScript's WaitForSeconds((float)0.04) in the camera shake should get the same treatment so the project stays consistent. It's worth a quick search for other casts of this kind. No behaviour changes, so a light check is enough. The score text should still update and move by the same offsets, and the cube should rotate at the same rate.